The relative-path helper in Boost.Engine.IO puts its result together in a StringBuilder named sb2. That name doesn't tell the reader what is being built. The variable should say that it holds the relative path being produced, so the method reads clearly. Behaviour must stay exactly the same.

The tail of this method takes the part of targetPath that follows the shared prefix and stores it as suffix. It then loops while index is below basePath.Length. Each pass appends ".." plus Path.DirectorySeparatorChar, then moves index to one past the next separator found with IndexOfAny over DirectorySeparatorChars. Finally it appends suffix and returns the built string. The comment explains the loop with the example of C:\a\b\f.txt and C:\a\c\g.txt giving ..\c\g.txt. Even so, sb2 says nothing about what is being built, and the "2" hints at some first builder that probably isn't there. Renaming it to relativePath names the result directly.

This is a local rename and nothing else. The loop condition, the index arithmetic and the append order stay the same, so edge cases such as running out of separators behave as before. Related files are getting the same kind of cleanup, with names like worldToScreen, graphicsDevice and defaultValue. An existing test built on the commented example, if there is one, should still pass without changes.